In the connection wait screen setup, the local variable holding the server label shown to the user is called `isHostName`. That reads like a boolean flag, yet it holds the displayed label. Rename it to say what it holds, with no change in behaviour.

The method resolves `mHostIP` through `Dns.GetHostEntry` and builds a label for `AttenteReseauControl.SetMessageServeur`. It starts from `mHostIP`. When `HostActiveSync` equals `mHostIP`, it swaps in the readable "'station d'accueil'" text, then appends ":" and `mPort`. The variable doing this is named `isHostName`. The "is" prefix suggests a yes/no value, but the variable is a string label, which misleads anyone reading the code. The nearby comment already calls it a label. The names around it are French (`attenteReseau`, `mEcranAttente`, `SetMessageServeur`), so `libelleServeur` fits better than an English name.

This is a purely local rename. The variable is scoped to this method, so nothing outside it refers to it, and the other files that change probably do not depend on it. The logic, the comparison against `HostActiveSync` and the message text stay identical. There is no new behaviour for a test to check. At most, an existing check that the message reads "'station d'accueil':" plus the port for the default host should still pass.